Stepping through a pagina-format book is broken. Asking a page for its next or previous page returns a page with the same number and silently changes the original page instead. Ranges and enumeration that walk pages therefore misbehave. The next and previous calls should return the neighbouring page and leave the original untouched. A leaf-based format should also be able to build on pagina pages.

Right now `Pagina.Nasledujici` stores `Cislo` in a local and then reassigns `Cislo` to `Cislo + 1` on this instance. It then builds the new `Pagina` from the stored value. So the caller gets a page carrying the old number, while the page it called on has moved. `Predchozi` does the same in reverse. Any loop that keeps the start page and compares against an end page sees the start drift and the result lag by one. I'm making the aperture class copy its side, number and letters rather than mutating them, so `Pagina` should follow the same rule. The fix is to leave `Cislo` alone and construct the result from `(int) stranka + 1` or `- 1`. `NasobitelPosloupnosti` and `Cislo.FormatCisla` pass through unchanged.

`List` is going to derive from `Pagina` so it can reuse this stepping, which means `Pagina` can no longer be sealed. Tests should check several things. Calling `Nasledujici` on page 5 returns 6 and leaves the original at 5. `Predchozi` returns 4. The number format and multiplier carry over. Repeated calls on the same instance give the same answer.